The application's update check and update downloads still reach the update site over plain HTTP. The update site should be contacted over HTTPS for the web service call, the download page and the automatic-update download, so update traffic stops using unencrypted HTTP.

WebContact keeps four hard-coded addresses: the site root in CZenUri, the web service in CZenWebServiceUri, the download page in CZenDownloadUri, and CZenDownloadUriWithID, a format string that takes an id and adds autoupdate=1. All four use the http scheme. I only need to switch each scheme to https and keep the host, paths and query untouched. Reading the scheme from configuration, or rewriting URLs at runtime, would add moving parts for what is a fixed site address. Constants also keep every request in one place, so no call site has to change.

Things I still need to check: whether other code compares against these values or assumes an http prefix. I also need to check whether the HTTP stack in use negotiates a TLS version the server accepts, since older framework defaults may need a protocol setting. CContentType and the form-encoded posting stay the same. A test should show that formatting CZenDownloadUriWithID with an id gives an https address with the same id and autoupdate=1 query.